Changing a player's weapon to a different non-null weapon leaves the old weapon view alive, so stale views pile up in the scene. The view should go away whenever the weapon changes. Setting the weapon to null should leave no weapon view behind at all.

Right now WeaponChanged destroys `_Weapon.gameObject` only when the new value is null. Swapping one weapon for another skips the destroy, so the previous view stays around next to the new one. A null value destroys the old view but then drops through to the creation path, which, going by the comment, builds a view from `_WeaponPrefab` or makes a new one anyway. So the method leaks on a swap and still creates a view when there should be none.

I'll destroy the old view on any change where `_Weapon` is non-null, and return early when the value is null, before any creation. I could instead keep the null branch and add a separate swap branch, but one unconditional cleanup followed by a guard is simpler and covers both cases.

Edge cases:
- null to null does nothing.
- null to a weapon only creates.
- The same weapon assigned again rebuilds its view.

What happens to `_Weapon` after the early return needs a look, so that a later destroy isn't called on a dead object. The same pattern in ItemStackViewBase.TheItemChanged needs the same fix, and probably other generated view bases do too.

Tests should pin down:
- A swap leaves exactly one weapon view.
- Setting null leaves none.
- A prefab is used when `_WeaponPrefab` is assigned.